GetDllConfiguration looks for a per-assembly config file with a ".configx" suffix. The build produces and deploys files with the standard ".config" suffix, so DLL settings are never found. It should read the standard "<assembly>.config" file that sits next to the assembly.

GetDllConfiguration builds the path from targetAsm.Location plus ".configx", sets it as ExeConfigFilename on an ExeConfigurationFileMap, and opens it with OpenMappedExeConfiguration at ConfigurationUserLevel.None. The ".configx" suffix does not match the usual "<assembly>.dll.config" naming that an App.config in a class library probably produces. OpenMappedExeConfiguration likely returns a configuration object even when the file is missing, so the lookup probably fails quietly: callers just see empty sections rather than an error.

The fix is to change the suffix to ".config" and update the doc comment to match. I am keeping the mapped-file approach rather than switching to another ConfigurationManager API, because the point is a per-DLL file, not the host's config. I still need to check whether any deployment step or existing installs ship ".configx" files that would need renaming. A test should place a "<assembly>.config" beside a test assembly and assert that a known appSettings key is read through GetDllConfiguration.